The diagram tests pick a device from the product list by the name a user sees, but the lookup can miss the right node and fail the test before anything is dropped. Tests should reliably find the device node whose shown text matches the requested name.

Today the Product helper calls Nodes.Find(name, true) on the product list and takes the first hit with a non-null Tag. Find matches on each node's Name key, not its Text. The constants the tests pass, such as SAMPLE-IO or SAMPLE-EK, are display names. Whether a node's key equals that text depends on how the product list builds its nodes, which I still need to check. It probably does not hold for every node, for example after ReloadEsiCacheAndRefreshProductList rebuilds the tree. When the key differs, Find returns nothing, and First throws.

Rather than rely on keys, I'll walk the whole tree recursively with a small Flatten iterator, parents before children. Then I'll match on n.Text == name and still require a Tag. That way group or vendor nodes with the same text, which carry no Tag, are skipped as before. If several device nodes share a name, the first one in depth-first order wins.

Separately, the setup no longer installs the E-Bus ESI files only once; it installs them on every start, so the product list is rebuilt from a fresh cache each time. A test should drop each sample device, including the E-Bus coupler and terminal, after a fresh start and confirm its node is found.